Test setup helpers are split across classes today. UI tests boot the prefab-editor scene and find scene objects through Ui, while world-gen tests keep their own readiness helper and use Run. Scene setup, object lookup and error checks should come from one shared entry point, so tests stay consistent and easier to maintain.

In this test, P1_ObjectProfileBuildsDialogModelAndTabThenCloses calls Ui.PrefabEditor() to start the scene. Later it calls Ui.Go("Canvas", "TaskBar") to get the taskbar transform that it passes to builder.SetReferences. Across the suite the same kind of work is spread over Ui, Run and an internal ReadyWorld helper in WorldGenTests, and the world-gen tests call Run.Go as well. I am consolidating scene boot and GameObject lookup onto a single World helper. Ui stays for widget-reading utilities like Texts, and reflection reads go through Wiring.Get.

For this file the change is mechanical. I switch both calls to World.PrefabEditor() and World.Go, and the behaviour should be the same. Other dialog test files change the same way, including Ui.Logged becoming World.Errors. WorldGenTests drops ReadyWorld in favour of World.Editor. Nothing new needs testing here. The existing assertions, that the builder disables itself and that the tab is built, already pin the behaviour down, as long as World.Go resolves the same Canvas/TaskBar object that Ui.Go did. That equivalence still needs a look.